When the countdown's remaining time has a fractional part of .5 or more just below a whole minute, the timer shows an invalid reading such as 60 seconds next to the old minute. The display should always show a valid minutes-and-seconds value, so 59.6 s should read "00:01:00".

Right now the Update loop subtracts Time.deltaTime from startTime. It then takes minutes as Mathf.Floor(startTime / 60) and seconds as startTime % 60, and only afterwards rounds seconds into fraction. Because the rounding happens after the split into minutes and seconds, a value like 59.6 gives minutes 0 and seconds 59.6. That rounds to 60, so the readout can say 60 seconds with the minute count unchanged. The fix is to round the total once, with Mathf.Round(startTime), and derive both minutes and seconds from that rounded number, so the carry into the next minute happens on its own. I prefer this to clamping fraction at 59, because clamping would make the display lag the real remaining time by up to a second near each minute boundary.

The later Mathf.Round on seconds becomes a no-op, but it is harmless, so I leave it. Mathf.Round sends exact .5 values to the nearest even number, which is fine for a countdown. Behaviour once startTime goes negative probably needs a look wherever the timer is stopped. A test should pin down that 95.4 reads "00:01:35", 59.6 reads "00:01:00", and that no value ever shows 60 seconds.